The notification page's code-behind is hard to read because its naming is inconsistent. The helpers that turn a notification's status or type into a colour, font or icon are named as if they set something, though they only return a value, and their casing is mixed. One local variable uses snake_case, and the serialized JSON string has a name that is easy to confuse with the notifications field. I want these names to follow normal C# conventions and describe what each thing is, with no change in behaviour, so the file is easier to maintain.

Right now the list-building code in setData projects each notification into a display item. It calls setColor and setFont with the notification's status and SetIcon with its type. All three are pure: setColor returns "#eab45b" for any status other than Checked and "White" otherwise, setFont returns "Bold" for Unseen, and SetIcon falls back to "notification.png" for a null or unlisted type. None of them sets any state. So the "set" prefix is misleading, and the lowercase first letter on two of them breaks PascalCase for public methods. The fix is a rename to GetColor, GetFont and GetIcon. That says what they do and makes the three consistent with each other.

There are two other naming problems. In the refresh path and in the tap handler, the serialized string is stored in a local called notif, right next to the notifs field. That reads like a singular notification when it is really JSON text, so I'll call it json in both places. In the tap handler, parent_page is the only snake_case local, so it becomes parentPage. I'm only renaming here. I'm not changing logic or extracting the duplicated serialize-and-store code into a helper, because keeping this strictly behaviour-preserving makes it easy to review.

These methods are public, so I still need to search the project, including any XAML or bindings, for other references to setColor, setFont or SetIcon. I expect there are none outside this page, but a missed caller would break the build. The comment above the colour helper mentions setFont by name, so it has to be updated too, or it will point at a method that no longer exists. The SecureStorage key "notifications" and the "Services" tab title stay exactly as they are. The missing null check around parentPage also stays: the `as TabbedPage` cast can still yield null, and this work doesn't touch that.

A test should pin down that the mappings are unchanged under the new names. Checked gives "White" and every other status gives "#eab45b". Unseen gives "Bold". A null notification type gives "notification.png". Beyond that, it's enough that the project compiles and that the notifications page still colours, bolds and marks items as read the same way it did before.